The two finish-zone laser tests for levels fourteen and fifteen each repeat the same setup: load the level, build a finish zone, give it a wall, add a main laser, run frames. They also differ for no reason, since level fifteen uses a blue zone and level fourteen a red one. I want that setup written once and both tests built on the same red zone, so each test shows only the colours and checks it is about.

Both tests set Application.loadedLevel, call Finish with a colour, assign Part("wall01") to finish.wall01, add a MainLaser to Part("MainLaser"), and call Frames(). They differ only in the level number and the zone colour. The colour is the only thing that stops one helper taking just the level, so I make the level fifteen test use "red" like level fourteen. The helper takes the level, returns the finish zone, and gives back the laser through an out parameter. That keeps the call sites to one line and avoids a tuple return or a field shared between tests. A short summary comment on the helper says what it builds.

Switching the level fifteen zone to red means its colours must swap to keep the test's meaning. A secondcolor of "red" now matches the zone, so the wall goes down and Levels.on[0] stays false. A secondcolor of "blue" no longer matches, so the wall comes back. The assertions themselves stay as they are. One ordering change needs a look: both tests used to set the laser colour before Frames(), and now Frames() runs inside the helper first. If MainLaser's startup or update logic sets color or secondcolor, it would have overwritten the test's values before; now the test's values win. I need to check that against MainLaser. The tests should still pin down that level fourteen opens on a matching main colour until the laser leaves, and that level fifteen's wall follows only the second colour.